The analytics tracking identifiers are inconsistently named. Event type values use lowercase, and common event IDs mix several styles (TC_009_…, TRACKING_COMMON_…, ad-hoc names). The names should follow one PascalCase, category-prefixed scheme so events are consistent and easy to find across the game.

CommonTrackingEvent's constructor defaults its type to TrackingEventTypes.none. It adds an "st1" parameter holding type.ToString() only when the type is not none and the caller has not already supplied "st1". I am renaming the enum members to PascalCase, so none becomes None here, in both the default argument and the check. The guard's meaning stays the same: None still adds nothing, and an existing "st1" is never overwritten. One catch is that the "st1" value comes from ToString(). Renaming any non-None member therefore changes the string sent to analytics, which probably needs a look with whoever reads that data.

The TrackingCommon renames spread across many call sites. Several bonus-entry events, such as AnalyticsGameBonus, ClickBonusGameButton and Areas_BalanceOfFortunes, fold into one Game_BonusEnter. LeanplumEventId gets matching names. A test should check two things: the default type adds no "st1", and a caller-supplied "st1" survives.